Reading discs with the robot is unreliable in several ways. The job thread changes drive indicator colours, progress images and the cancel button directly. That throws when cross-thread checks are on, as under a debugger. Pressing Cancel while a disc is being copied can hang the window for good, and the job may still load another disc afterwards. When no volume name is used, an image file of the same name is never detected, so it can be overwritten. Small sizes are labelled "MByte". Cancel should end the job cleanly, the window should stay usable, and names and labels should be correct.

JobRunner runs on its own thread, yet it sets pictureBoxLF1.BackColor and progress_lf1.Image straight on the controls in several places. These include the start of a read, after the robocopy branch, on unload, on the error path and in the final reset. The copy-finished handler does the same with progress_lf1.Image and btn_cancel1.Visible. Nearby code already routes label text through lbl_action_lf1.Invoke with SetActionCallback, so the project's own pattern is to marshal. I wrap each of these writes in this.Invoke with a MethodInvoker. That keeps them next to the existing label updates and blocks the job thread briefly, so each colour lands in order right after its flag changes.

Marshalling with Invoke collides with the cancel path. The cancel handler runs on the UI thread. After CancelCopy it loops on LaufwerkArbeitet || RoboterArbeitet with Thread.Sleep(324), and the UI thread pumps no messages while it does. Any Invoke from the job thread or from the copier handlers then waits on a thread that is sleeping. The flags are cleared only after those Invokes return, so the loop never ends. This could probably happen even before my change, because the finished handler already calls lbl_action_lf1.Invoke. One option is BeginInvoke everywhere, but then the indicator can change after the flags and out of order. Another is to move the wait off the UI thread, which would restructure the whole cancel logic. The smallest fix is Application.DoEvents inside the loop, so the pending Invoke calls run while the UI thread waits. The cost is reentrancy: a second click during the wait runs the click handler again. I need to look at whether btn_Go_Change and the button state cover that.

Cancel also sets CopiesDone = Copies so the end checks treat the job as done. But JobRunner probably decides whether to load another disc from CopiesInProgress, so a running job could still pick a fresh disc from the bin. Setting CopiesInProgress to Copies as well closes that gap, and I will update the comment to say so.

The image filename code builds ImageFilename with Endung already appended. The existence check then appends Endung again, so it looks for a file with a doubled extension and never finds the real one. The loop body also prefixes a backslash to the new name, which would double the separator when it is later combined with Zielpfad. Both go: the check uses Zielpfad + "\" + ImageFilename, and each retry rebuilds the name without the backslash. The size formatter starts with endstring "MByte" and divides by 1000 while the value is larger. The undivided value is probably bytes, so the starting label becomes " Byte", with the leading space to match the format. RoboCopyprocess also gets disposed after WaitForExit, since it is done with at that point.

Alongside this, the settings dialog needs its own fixes. An empty log path box must keep the stored path, and a root folder has no parent directory. Cancelling the plugin file dialog should check rB_UseVolumeName rather than only unchecking the plugin option. Notepad is disposed after it exits. Log rotation formats the date with dd_MM_yy, because mm is minutes.

For tests, the fixture turns on Control.CheckForIllegalCrossThreadCalls so cross-thread writes throw as they do under a debugger. One test runs JobRunner on a worker thread. It expects the run to end in the ArgumentException from the drive lookup under Mono, with the disc taken from the bin and pictureBoxLF1 LightBlue. A second test sets up a copy in progress, clicks Go as Cancel, and uses a 10 s timer that clears LaufwerkArbeitet so a hang fails the test. It asserts the cancel message with copy number 4, asserts CopiesInProgress equals Copies, and waits for the copier to go idle. A third test creates Disc1.iso first and checks that the name counts on to the next number.